The UI's player info provider is still a shell. Nearly every getter throws NotImplementedException. That includes the human and selected player, the initialization check, money, debt and its monthly interest, GDP per capita, country cultures, army upkeep, the list of unit types, the unit roster and the count of units at home. Any panel that asks for these values crashes. I want the provider to return the real values for either the human player or the owner of the province selected on the map, so the economy, culture and army screens can show live data.

Right now PlayerInfoProvider is a MonoBehaviour whose properties and methods throw NotImplementedException. The exceptions are HumanPlayer, SelectedPlayer, IsInitialized, GetPlayer and most of the per-player getters. A UI panel that binds to it fails on first access. The data already lives elsewhere. The human player hangs off GlobalManager.Instance.Player. The selected owner comes from GlobalManager.Instance.camSelector.SelectedPlayer. GlobalPlayer builds its Economy, Army and parameter objects in Awake through CreateParameters, so those references should be there as soon as a player exists. This class only needs to forward to them.

I am centralising the choice in GetPlayer(human). It returns HumanPlayer when the flag is true and SelectedPlayer otherwise, and every per-player getter goes through it. I could resolve the player separately in each method, but that would repeat the GlobalManager lookups many times and invite drift. Money and debt read ParameterValue on Economy.Money and Economy.Debt. Debt maintenance asks Debt.GetMonthlyCosts(), so the interest rule stays inside the parameter. GDP per capita reads Economy.GDP.PerCapita, and cultures come from Country.CurrentCultures. Army cost delegates to Army.ArmyCosts.GetArmyUpkeepCost(). That is the same object that MilitaryUnit.GetRecruitmentCost uses for unit prices, so modifiers are applied in one place. The unit list is GlobalManager.Instance.Data.units. The roster is Army.Units, and the home count is Army.GetAvailableUnitsNumber(unit).

IsInitialized checks that GlobalManager.Instance is non-null before it reads Player. It is the guard UI code should call before anything else, because the other getters dereference without checks. The awkward case is the non-human path. If nothing is selected, SelectedPlayer may be null, and GetPlayer(false) would then return null, so the getters that dereference it would throw a NullReferenceException. I am leaving the null handling to callers, which should check selection first, rather than returning fake zeros that hide the state. I'll add doc comments where the meaning isn't obvious: SelectedPlayer is the owner of the selected province, debt maintenance is monthly interest, army cost includes theatres and modifiers, and the available amount counts units at home.

A few methods stay unimplemented for now: block maintenance, next economic development level, army tasks and unit amount in block. They depend on block and task logic that I haven't wired up yet. I still need to check that the member names I'm using (Country.CurrentCultures, GDP.PerCapita, Army.GetAvailableUnitsNumber, camSelector) exist with the expected types elsewhere in the project.

A test should set a human player and a selected player with different values. It should then assert that each getter returns the right one depending on the flag. It should check that IsInitialized is false before GlobalManager has a player and true after. It should also confirm that debt maintenance and army cost equal what the underlying parameter objects report.